LootChest no longer builds. It still uses `Loot.Chest.Old` and the `Loot.Theme.Plunder` default, but the `Loot` rules now call the old chest kind `OldChest`, and plunder is no longer the expected default theme. Chests should compile again, map to their look on the client, and fill with the theme callers pass, with no plunder theme forced on them.

LootChest holds a serialized `_kind` that defaults to `Loot.Chest.Old`. `OnStartClient` switches on that kind to pick a `StationLooks.Kind`: Old maps to OldChest, Pack maps to Pack, and anything else falls to Cache. `ServerFill` passes `_kind`, the tier, the random and a theme into `Loot.Roll`, and the theme defaults to `Plunder`. The `Loot` type now names that kind `OldChest`; the new rules test rolls `Loot.Chest.OldChest`, `Cache` and `Pack`. So both references to the old name have to move to `OldChest`. The theme default should become `Loot.Theme.None`, so a chest filled without a theme gets no themed bias.

Renaming the enum member might change how serialized `_kind` values in prefabs read back. That depends on the numeric values, which I still need to check. The lab code also switches from `Chest.CrewStorage` to `Chest.Pack` for crew chests, which confirms the mapping. Tests should pin that Pack rolls empty, Cache rolls 1–2 entries and OldChest at tier 2 rolls 2–4.